The deliveries model does not compile. Sorting the courier's delivery intervals by start time fails to build, and the `DeliveryStatus` name is probably ambiguous between imported namespaces. The model should build again and still sort intervals by begin time, so road time is not counted twice.

The code builds one list of `Interval` values from the courier's cancelled and closed deliveries. It then calls `intervals.Sort(d => d.Begin)` before merging overlapping and nested runs. `List<T>.Sort` takes no key selector, only a two-argument `Comparison<T>`, an `IComparer<T>`, an index and count with an `IComparer<T>`, or nothing, so that call cannot compile. I will pass a comparison, `x.Begin.CompareTo(y.Begin)`. Switching to `OrderBy(...).ToList()` would also work, but it allocates a second list for no gain. Sorting in place keeps the same `intervals` variable that the merge loop indexes and removes from. `Begin` comes from `LastSendTime.Value`, so `CompareTo` should be available on it.

`List.Sort` is unstable when two intervals share a `Begin`. The comment says only that interval i is the earlier one in "most pairs", so the merge probably has to cope with either order; I should confirm that. Separately, `DeliveryStatus` probably resolves to more than one type through the file's usings. An alias to `Brarovo.CashServer.Services.Data.DeliveryStatus` pins it down. I still need to check that every use in this file expects that enum's members.

A test should feed disjoint, overlapping and nested intervals out of order and assert that the total road time counts each moment once.